When an OpenAppLinkButton is added from code and its parental gate is then set on widgetSettings, that setting is ignored. The button only honours the gate value from the inspector. Code that builds these buttons at runtime should get the gate it asked for, while staying off on TV as it does now.

Right now DoAwake copies widgetSettings.parentalGate into _parentalGateState. After that, the appIsInstalled setter first sets the gate to !_appIsInstalled and then, when not on TV, replaces it with the saved value. Awake runs before AddComponent returns, so any gate a caller sets afterwards comes too late to be saved. The first appIsInstalled assignment, made in DoStart, then overwrites it. The fix is to take the snapshot at the start of DoStart, just before the assignment from _appsIdentifiersController.IsInstalled. By then the inspector value and any value set in code are both in place, and the setter has not yet written to the field.

I considered snapshotting lazily inside the setter. I rejected it because the setter also runs from OnRefreshAppLink, and there it would pick up its own earlier writes. The setter's comment has to change from DoAwake to DoStart.

Tests should cover three cases. A component added at runtime with the gate set in code keeps that gate after Start. An inspector-set value still survives. On TV the gate always ends up off.